Typed values read from strings come out wrong or fail on machines whose regional settings use a comma as the decimal separator. For example, "1.5" read as a float does not parse as 1.5 there, and the code falls back to its catch path. The same stored values should parse identically whatever the user's locale.

The generic string-to-T conversion handles enums, int, float, bool, double, string and DateTime explicitly, then falls back to Convert.ChangeType. The int, float and double branches call Parse with no format provider, and the ChangeType call passes none either, so all of them use the current thread culture. Values are probably written in an invariant, dot-decimal form. On a comma-decimal locale, float.Parse("1.5") throws or misreads group separators, and the catch block swallows the failure. The fix is to pass CultureInfo.InvariantCulture to int.Parse, float.Parse, double.Parse and the ChangeType fallback. Setting the thread culture globally would also work, but it would change behaviour well beyond this helper.

I leave DateTime.Parse as it is, and the bool handling and enum parsing are not affected by culture. It is worth checking whether the writer side formats numbers invariantly too, so that round-trips match. A test should set the current culture to something like de-DE, then parse "1.5" as float and double and expect 1.5. It should also cover the ChangeType path with a type such as decimal or long.